The combined cylinder-pressure profile no longer builds. Its shared OPC hardware-state helpers have moved into the common profile module, and several assemblies it still imports are no longer referenced. These include the FenbeRio generated code, the Wendy monitor data-point types, AtgDataPoint and the UI component namespace. Some of the names it relies on have also changed, such as the channel enum values and the overview model's constructor parameter. The profile should compile against the current modules and keep its behaviour: the same status metadata, the same profile id, the same two sensor channels and the same default configuration container.

Today the profile imports `DixonProfileModule.ProfileDixon.OPCData` and its `Nodes` namespace for `HardwareState`. It also imports `FenbeRio.GeneratedCode`, `WendyMonitorModule.DataPoint`, `AtgDataPoint` and `CommonUIInterface.Component`. In `InitSubviewmodels` it builds `WendyOverviewModel` with the named argument `_profile: this` and creates its two sensor inputs from `ChannelEnum.ChannelA` and `ChannelEnum.ChannelB`. When writing status metadata it calls `HardwareState.AddCardInfo(metaData)` and `AddHWStateFields(metaData)` with no path prefix. `CreateNewDefaultConfig` sets the container index from `(ushort)PackageType.Config`. Each of these now points at something that has moved, been renamed or is no longer referenced, so the file stops compiling.

The neighbouring code shows where things went. The common profile base now calls `OPCData.HardwareState.AddCardInfo(doc, "Data")` from `CommonProfileModule.Profile.OPCData`, and the Speed profile imports that same namespace. So I switch the using to `CommonProfileModule.Profile.OPCData` and pass `"Data"` explicitly as the prefix. That is the prefix the common base uses, and `ProfileId1.C` is already written under `Data.General` here. I still need to confirm that the old Dixon-local `HardwareState` wrote under `Data`, so the generated keys stay identical. The new dual profile constructs `new WendyOverviewModel(this)` positionally, so I do the same instead of guessing the renamed parameter. The channel values become `Channel1` and `Channel2`, keeping the existing order: the first input is the first channel.

I prefix the Dixon usings with `global::`. Inside a namespace that itself starts with `DixonProfileModule`, the name `DixonProfileModule` can probably bind to something other than the root namespace once other modules change. The fully qualified `ProfileTypeConst` reference in the metadata writer gets the same prefix. This is a local fix. Changing the file's namespace would ripple into every consumer.

`PackageType` appears to come from an import that is going away, so the default container index becomes the literal `1`. Before I settle on that I have to check that `PackageType.Config` really is 1. If it is not, default configs would get a different container index and would no longer line up with what the reading side expects. An alternative is to find where `PackageType` lives now and keep the symbolic name. If it is reachable without pulling the dropped dependency back in, that would read better.

Beyond these, I have to check the rest of the file for any remaining use of the dropped namespaces: data-point types, component types, or anything else from `FenbeRio`. The nodes namespace also needs a look, because types from it may be used further down and would now have to resolve through the common OPC namespace. Other Dixon profiles that still import the old OPC namespace will need the same treatment. Those are separate files, though.

A test should pin down the observable output. Status metadata should contain `Data.General.ProfileId1.C` equal to `CylinderPressureCombinedModbusParser.ProfileTypeConst`, and the card-info and hardware-state fields should sit under the `Data` prefix with the same keys as before. `CreateNewDefaultConfig` should return a `WendyConfig` whose container index is 1. After initialisation, `Input1` and `Input2` should be bound to the first and second channel, and both the overview model and the basic settings should have this profile as their `Profile`.